Some conditions and assignments in the export helper, and in the calls to InternetConnection.ConnectMain elsewhere, carry redundant parentheses. They add visual noise and trigger style-analyzer warnings. The code should be tidied so it reads cleanly, with no change in behavior.

In the category handling, the code strips the four-character OST_ prefix. It then checks whether the remaining name is longer than 11 characters and whether its first ten characters, lowercased, equal "structural". The call chain Substring(0, 10).ToLower() is wrapped in parentheses it doesn't need, because a method call binds tighter than ==. The assignment to exportInfo.Structural also wraps applicationStructure || isStructural in parentheses, which do nothing. In another file, the two checks on InternetConnection.ConnectMain() sit inside doubled parentheses.

I'm only removing the grouping; the operators and their order stay the same. That means the length guard, the comparison and the short-circuit evaluation all keep their meaning. I'm deliberately leaving the odd length threshold and the ToLower comparison alone so that this stays a pure style cleanup. No new test is needed, but existing export tests should still show structural categories flagged exactly as before.